The network streams write-single node still maps its outer terminals onto the inner primitive wrapper through the name-based association call. The other network stream nodes in this area (read single, read multiple, flush and the other write node) are moving to identifier-based association, and this node should match them. Every terminal it exposes, from reference and error to data type, timeout and timed out, must still be associated so the generated diagram stays wired the same way. The aim is consistent, identifier-keyed terminal mapping across the network stream nodes.

Today this node's transform builds a write-single primitive wrapper and then calls AssociateTerminalByName seven times. Those calls cover reference in/out, error in/out, data type, timeout and timed out, each passing one of the node's terminal-name constants and the matching wrapper terminal. The comment above them says every terminal the node exposes needs an entry. After the calls the method returns AsyncHelpers.CompletedTask.

The sibling network stream nodes are being switched to AssociateTerminalByIdentifier with the same constants. Leaving this one on the name-based call would keep two association paths alive for the same kind of node. I am keeping the existing constants as the identifiers rather than adding a new set. The other nodes do the same, so the strings that key each terminal do not change, and neither does the pairing of each constant with its wrapper terminal. The association is unconditional here; unlike the read nodes, this block has no HasDataTypeTerminal guard, so data type is always associated. The comment still says terminals are mapped "by name". It probably reads fine, since the identifiers are those name constants, but I may reword it.

Some of the sibling files also add using aliases for Dfir Node, Diagram or Terminal. I need to check whether this file hits the same ambiguity once the call changes; it may not. A test should lower a write-single node and confirm that each of the seven outer terminals connects to the right wrapper terminal, including data type, timeout and timed out.